The xUnit test that checks Main opens the Stride window and returns once the window is closed blocks its thread while it waits up to 30 seconds for the runner. Analyzers flag this kind of blocking wait in tests, and it can tie up the test runner's threads. The test should wait asynchronously and still keep the same timeout, failure message and window-bounds check.

Right now the test builds a Task<Rectangle> around runner.RunAndCloseTheStrideWindow with LongRunning, starts it by hand, and then calls run.Wait with a 30-second timeout. After that it reads run.Result. Both calls block synchronously inside a void test method. xUnit supports async tests directly, so I'll make the method return Task and await instead. I'll use Task.Factory.StartNew with LongRunning so the runner still gets its own dedicated thread, because it pumps a Windows Forms window. Task.Run can't take that option. To keep the timeout, I'll race the run against Task.Delay of 30 seconds with Task.WhenAny and assert that the winner is run. The "Main did not return" message stays the same.

Awaiting run for the Result also changes one edge case. A fault now surfaces as the original exception instead of an AggregateException, which makes failures clearer. Adding the System.Threading.Tasks using lets me drop the fully qualified names. The AppDomain setup, the finally cleanup and the expected Rectangle stay as they are. If the run times out, the delay wins and the assert fails the same way it does today.